When the CB log extractor classifies a log, the "Update: Via Feature Replay" section never registers as finished. Its end marker contains a doubled "Update: " prefix, so it looks for text the log never writes. Parts that replay successfully can therefore be treated as incomplete or misclassified under error code CBExtr-03. The end key should match the real "---> passed" line, the same way the other update sections are matched.

The classification block builds a set of ObjectSectionCBLog_cls instances, each with a short name, a start key, an end key and an error code. All of them follow one convention: the end key is the start key followed by " ---> passed". The exceptions are "PL", whose end key is "partname =", and "PH", which uses "-->". classificatedSection_obj_03, the second "UF" entry for "Update: Via Feature Replay", breaks that convention. Its end key reads "Update: Update: Via Feature Replay ---> passed", which is almost certainly a typo. If the section is closed by finding that text in the log, a successful feature replay is probably never recognised. The section then stays open or falls back to CBExtr-03, when it should be marked passed.

The fix is to correct the string to "Update: Via Feature Replay ---> passed", which matches its sibling "Update: All Features ---> passed". I could make the lookup more forgiving, for example with a contains-match on a suffix, but that would change how every section matches. I would also want to check the real log format first. Fixing the one literal is the smallest change and keeps obj_02 and obj_03 consistent. Nothing else needs changing, though obj_06's "-->" is worth a glance later. A test should feed a log containing the "Via Feature Replay" start and "passed" lines and assert the section closes without CBExtr-03. A second case with the start line and no "passed" line should still report CBExtr-03.